Starting Excel with a file to open has no test coverage. Both ways need checking: opening the configured data file directly, and choosing a file in Excel's open dialog. This makes regressions in how Start handles those options visible.

The existing tests cover auto-saving and checking that Excel is no longer running afterwards. Nothing exercises Start with SxExcel.ExcelStartOptions.FileOpen or FileOpenDialog, so a break in either path would go unnoticed. For FileOpen, I set m_excel.DataFile to a path under m_dir and create it empty first, since the file probably needs to exist. Then I assert that Start returns True and that m_console records an "Open " command followed by that path. Checking the console text is simpler than inspecting Excel's state.

For FileOpenDialog, I wrap the call in a Ui scope with no handler. That probably leaves the dialog cancelled. A cancelled dialog yields False, and that False then lands where a file name is expected. The test pins down the result as it is now: Start returns False, and GetError contains "Cannot implicitly convert type 'bool' to 'string'". So the failure comes back through GetError rather than as an exception escaping Start. Separately, the log-folder tests need a settings Save and removal of NetworkInfo.log in their cleanup.